The quest scenes (Dungeon, Forest, DungeonBoss and ForestBoss) come up almost empty. They load the settings and the quest state, but there is no player, no monster, no battle manager, no HUD and no pause menu, and all four scenes are built the same way. A quest therefore can't be played or tested end to end. Each quest scene should build a playable fight: a spawned player with sword, HUD bars and camera, the monster that belongs to that scene, and a pause menu with Resume, Quest and GoToCity. The slime boss should also be as tough as the golem boss.

Right now the scene table registers the four quest names with a lambda that calls QuestScene without arguments, so the name is ignored. QuestScene only calls Settings and Quests(false). None of the combat objects are ever created: no BattleManager or NetworkBattleManager, no pause menu, no canvas, no player spawner and no enemy spawner. The name has to reach the builder so it can choose the monster. I'll pass it from the loop and give QuestScene a string parameter.

The builder has to cover everything the scripts expect to find wired up. That means the two battle managers, and a PauseMenu whose Buttons, Images and Texts arrays hold one Button, Image and Text per label (Resume, Quest, GoToCity), plus a QuestText. It also needs a Canvas carrying buttonscamera. The playerspawner gets a player prefab and three spawn transforms at x 0, 2 and -2. The tests set QuestGenerator.spawnplace to 1, so the index has to be valid. The enemyspawner sits at z 8 and holds the scene's monster: golem for Dungeon, Slime for Forest, golemboss for DungeonBoss, Slimeboss otherwise. The fallback only matters for ForestBoss, because only the four names are registered.

Player and playernetwork use the same field names: player, sword, HPbar, HPbarNet, MPbar, XPbar, potionimage, XPvalue, leveltext. Writing those assignments twice would be brittle, and the two classes probably share no base type I could write against. So I'll put the shared wiring in a Fighter helper that takes the component as dynamic and hands back the camera and the HUD canvas for whoever needs them later. I'll do the same for the monsters: a generic Monster<T> that tags the object "Enemy", gives it a Collider of radius 1, and assigns enemy and HPbar through dynamic. That keeps one builder for four enemy types. The HP bar is an HPLook on its own child object 2.5 up, with hpbar pointing at its own transform. The player prefab is tagged "Player" and also gets a radius 1 collider.

To place children I need offsets, so Add gains x, y and z parameters that default to 0. Existing callers keep their current behaviour, and new callers can put the sword, camera (0, 3, -6) and the floating bars where they belong.

Other places need a look as well. With the bar raised above the monster, HPLook's billboarding levels the target's y to the player's height, which tilts the bar. It should use the bar's own height. Slimeboss starts at 100*level/2, only 50 at level 1, while the golem boss has 200. I'll make it 100*level*2. The test helper Game.Get needs an optional predicate so a test can pick the monster by its "Enemy" tag without knowing its type.

The tests should drive whole quest scenes. A downward swipe against a monster standing 1.5 ahead plays AtaqueDown and only lands after 20 frames; the kill then pays the XP and counts as defeated. Monsters damage a touching player within set ranges, with the golem boss hitting harder, and both bosses start at 200 HP. A skill costs MP only when it ends at frame 150. The potion heals once and then has a cooldown that clears fillAmount. The player's death loads City. The spawner re-arms only once the player is more than 25 away.